The trait-definition tests no longer compile or run. They assign the string "numeryczna" to SloTypId, but that property is now a dictionary reference identified by a Guid, not a text code. The tests should set a real trait-type value that exists in the database, so that saving a definition exercises the actual reference to the dictionary. They then prove that the save and validation paths work against the current schema.

Two tests set SloTypId to a string: the one that saves a new definition and reads it back, and the one that fixes a missing name and then saves. SloTypId is probably a Guid now, pointing at an ad_Slownik row, so a bare "numeryczna" cannot be assigned. Even if it could, it would not reference an existing row. Swapping in Guid.NewGuid() would compile, but it would point at nothing. If the save path or a foreign key checks the reference, ZapiszDane would fail for the wrong reason. So the test needs to create a real dictionary entry.

I'll add a small private static helper next to LiczbaDefinicji, on the same AbstractMSSQLWrapper.Connection. It inserts an ad_Slownik row with a fresh Guid. The row's slo_mslo_ID is taken from the ad_MetaSlownik entry whose mslo_Kod is SLOWNIK_TYP_CECHY, and its code and name are both "numeryczna". The helper returns the Guid. The Guid goes in as a parameter rather than being formatted into the SQL. I use INSERT…SELECT so the meta-dictionary id never has to be hard-coded. The edge case is that the meta-dictionary entry is missing: then nothing is inserted and the Guid is dangling. That seed data probably exists, but it is worth checking. Both tests then assign the helper's result. The existing assertions, that the save succeeds, IsNew becomes false, there are no errors and the count goes to one, stay as they are.